The croppable picture box misbehaves in two cases. After a click with no drag, a selection band keeps following the pointer. In StretchImage mode with no image loaded, finishing a drag fails instead of reporting the rectangle. A click should end the drag cleanly, and an empty box should report crops in control pixels.

In the mouse-up handler, the drag is finished and cleared only when both `_startPoint` and `_currentRect` have values. `_currentRect` is set only by MouseMove. After a bare click, `_startPoint` stays set. A later move with no button held probably still grows a band from that stale point, and the next click then crops. The fix is to reset `_startPoint` on the other branch as well. The event should stay suppressed for a click, since the existing comment says a click raises none.

The StretchImage branch reads `Image.Width` and `Image.Height` without a null check, so with no image it throws. I'll guard it with `Image != null` and leave the rectangle in control pixels, as other size modes already do, and update the comment to match.

The test needs to cover two things. Click, unbuttoned move, click on the import form must leave `btnRemoveCrop` disabled and the sprite unchanged. A stretched empty box with a drag from (10,10) to (30,40) must report exactly (10,10,20,30).